The tests that start a second copy of the game each do it their own way. The far-view test that checks PerfMod stands down when FarLands or RenderHeim is installed builds its own process by hand. It closes input and reads output to the end, writes no settings, and leaves its temp folder behind. The issue-8 and issue-11 tests each carry their own nearly identical launcher. I want one shared way to start and drive a second game, and the other-plugin stand-down check kept with the other-plugin tests, so fixes to the launcher land in one place.

Right now StandsDownForTheOtherFarPlugins makes a temp root, copies FarLands.dll or RenderHeim.dll into BepInEx/plugins, and runs Game.dll through dotnet. It writes the whole command script (wait, goto, terrain dig, perf far on, goto, wait, height, quit), closes stdin and waits up to 120000 ms for exit. Then it checks three things against the full output: the "far builds: … found/drawing" line, that the distant land height matches the untouched height, and that "far terrain: edits of" never appears. No config file is written, and nothing removes the temp root. Meanwhile Issue8FarNetTests has a private GameProcess and Issue11OtherPluginsTests has a private SecondGame class. Both do the same start, read, type and wait work with async output reading.

I'm pulling GameProcess out into a shared class that both of those use, with WaitFor taking a regex and returning the Match. Issue11's SecondGame becomes a small factory that writes both plug-ins' settings and returns a GameProcess. This ad-hoc test is a third copy of the same idea, and it really concerns issue 11 (other far plug-ins present). So I'm dropping it here rather than converting it in place. The stand-down case should then sit with the issue-11 tests on the shared launcher. I still need to check that those tests cover the dig-before-far-on situation for both plug-ins.

Whatever covers it must still pin down the same three facts for each plug-in: PerfMod reports finding or seeing the other plug-in, the dug spot shows the untouched height on distant land, and no far-terrain edit line is printed. Once the test goes, System.Diagnostics and System.IO are unused in this file and can go. Regex is still used, so its using stays.